The resize adorner's thumbs do not respect the adorned element's MaxWidth and MaxHeight. Dragging any edge or corner can grow the element beyond the maximum size set on it. The element's Width and Height properties then hold values larger than the limits the layout author chose. Dragging back in also behaves oddly, because the stored size has run past the maximum. Every resize handle (all four corners and all four edge centers) should stop growing the element once it reaches its maximum. The existing minimum, set by the thumb's desired size, should still apply.

Each drag handler in the adorner first calls EnforceSize on the adorned element. It then computes a new Width and/or Height as the current size plus or minus a change, floored with Math.Max at the hit thumb's DesiredSize. The handlers on the left and top edges compute their change from a tracked screen point (_lastPoint, via MouseHelper.GetMousePositionWindowsForms) and subtract it. The right and bottom handlers use the Thumb's own HorizontalChange or VerticalChange and add it. So a lower bound exists everywhere, but nothing caps the upper end. The element's MaxWidth and MaxHeight are ignored when the value is written.

WPF's layout clamps the rendered size to MaxWidth and MaxHeight, but the Width and Height properties themselves keep whatever we assign. Each drag step builds on adornedElement.Width or adornedElement.Height, so the stored value keeps climbing past the maximum while the visible element does not grow. When the user reverses direction, they first have to "unwind" all that overshoot before the element visibly shrinks. That is the bug.

I want the cap applied right at the assignment in every handler: wrap the existing Math.Max expression in Math.Min against adornedElement.MaxWidth or adornedElement.MaxHeight. The other option the code suggests is putting the clamp into EnforceSize. But EnforceSize runs before the new size is computed, so it would only correct the previous step, and the assigned value could still overshoot until the next drag event. Clamping at the point of assignment keeps the stored value valid after every event. It also leaves the existing minimum logic as it is. Eight handlers need this in total: the top-left handler, HandleLeftCenterDrag, HandleBottomLeft, HandleCenterTopDrag, HandleCenterBottomDrag, HandleTopRight, HandleRightCenterDrag and HandleBottomRight. Each one sets width, height or both, and every such assignment gets the cap. Missing even one would leave a handle that still overshoots.

Edge cases. MaxWidth and MaxHeight default to positive infinity, so Math.Min leaves unconstrained elements unchanged. If the thumb's desired size is larger than the maximum, the maximum wins, because Min is applied last. That seems right, since the element cannot render larger anyway. Because Max is evaluated first, a NaN Width would still propagate as before; EnforceSize probably exists to give Width and Height concrete values beforehand, but that is worth a look. I am not touching MinWidth or MinHeight; that is a separate concern.

The left and top handlers track _lastPoint independently of the element size. Once the size is pinned at the maximum, further outward drags simply produce the same clamped value, and _lastPoint keeps updating. Nothing accumulates there, and reversing direction shrinks the element immediately. I do not think any other handler state needs adjusting, but the element's position logic, if some other part moves the element for left/top drags, probably needs checking so it does not move while the size is pinned.

A test should set MaxWidth and MaxHeight on an adorned element and raise a large outward drag on each thumb. It should assert that Width and Height equal the maxima, then assert that a small inward drag reduces the size right away. It should also check that an element with no maximum still grows freely, and that the thumb-size minimum still holds on inward drags.